For yearly ("Y") and date-range ("D_D") periods, when both sheet 1 and sheet 2 exist, the revenue total counts sheet 1 and then adds sheet 2 into the same running total. This double-counts revenue. Sheet 2 should contribute only when sheet 1 did not, which is the case for other period types or when sheet 1 is missing.

Right now sumDoanhThu is filled by two independent blocks. The first loops over cacHopDong from sheet 1, but only when SheetInfos[1] is non-null and KieuKy is "Y" or "D_D". The second sums sheet 2 whenever SheetInfos[2] is non-null, with no regard to whether sheet 1 was already counted. Both feed the same variable, so a yearly or date-range declaration carrying both sheets gets its revenue added twice. The existing comment even describes sheet 2 as summed "for every period type", which confirms the overlap. The same pair of blocks shows up again further down in the file, near line 566, so both places need the fix.

The simplest consistent fix is to guard the sheet 2 block with the negation of the exact sheet 1 condition. I reuse that expression rather than turning the blocks into an if/else, because the two blocks are not otherwise tied, and a mismatched condition is what caused this. I also update the comment. A test should cover a "Y" or "D_D" declaration with both sheets, where only sheet 1 is counted. It should also cover a "D_D" declaration with sheet 1 null, where sheet 2 is counted, and a monthly declaration with both sheets, where sheet 2 is still counted.